When the AtividadesExtra save, generate and copy endpoints fail, the API returns a 500 whose JSON body is the exception's full text, stack trace included. Clients and end users see internal details instead of a readable error. Every failing endpoint across the API modules should return one fixed Portuguese message, "Não foi possível efetuar a operação", keeping the error status.

In this module, each of the three handlers wraps its work in a try. The catch returns Negotiate with status 500, content type application/json, and e.ToString() as the model, so the whole exception text ends up in the response body. The same pattern appears in the other AtividadesExtra modules and in RegistoDiario. In Candidaturas it is worse, because that module answers with 200 OK while carrying the exception text. I'll keep the status code and content type as they are here and replace only the model with the fixed string. Callers already treat a 500 as the failure signal, so their handling does not change; only the body text does. I'll also fix the comment above the first catch so it describes the fixed message.

I'm not moving this into a global Nancy OnError hook. Each handler already owns its catch, and changing them in place stays consistent with the rest of the codebase. It also leaves nothing to reroute. After the change the exception variable is unused, which will probably raise compiler warnings. The details are also no longer visible anywhere, so whether they get logged still needs a look. The other modules need the same edit, and the Candidaturas status should become 500. A test should force each handler to throw and check for status 500 and a body that equals the fixed message and does not contain the exception text.